Steps queued on the task runner get inconsistent arguments. The first step receives the runner's cancellation token wrapper, but every chained step receives the previous Task instead, so later steps cannot check or react to cancellation the same way. In the parallel run path, completion handling is also unreliable: it may attach to the wrong task, and it fails when nothing is queued. Every step should receive the same token, and completion should fire once all tasks finish.

In both queueing overloads, the first step is wrapped as `() => task(cancelationSource, ...)`, but each chained continuation is wrapped as `(Task x) => task(x, ...)`. The antecedent Task is passed where the first step gets the BI4CancellationToken wrapper. The delegate parameter is probably typed loosely enough to take either, so this compiles and only fails at runtime when a step tries to use its argument as a token. I'll have the continuation lambdas ignore `x` and pass `cancelationSource`. The continuation options, the `cancelationSource.Token` argument and the exception hookup stay as they are. The existing comment describing the split also needs rewriting so it says every step gets the wrapper.

The parallel path has a separate bug. It assigns `lastTask = current` inside `Parallel.ForEach`, so whichever thread writes last wins, and that is not necessarily the last task to finish. With an empty list it stays null and `GetLastContinuation` then calls ContinueWith on null. Picking the final list item instead would still be wrong, because parallel tasks finish in any order. Passing `Task.WhenAll(tasks)` waits for all of them, and for an empty list it gives an already-completed task rather than null. What `GetLastContinuation` does with a faulted aggregate probably still needs a look. A test should queue two steps, run the runner, and assert that the second step receives a BI4CancellationToken that is the same instance as the first step's.